The menus' event system does not respond to keyboard or gamepad. Arrow keys and the stick do not move the selection, and Enter or the pad's South button does not press the selected button. Players without a mouse or touch must be able to navigate and activate the title, options and pause menus.

Today the startup scene builds the menus' EventSystem (stuff.eventSystem, which WMenu.eventSystem uses) and a separate touch EventSystem, but the menus' one has no input module. Selection only changes when code sets it, and a press only happens by executing submit directly, which is what the test harness's Press helper does. Nothing turns real key or pad input into move and submit events. I considered driving the menus from the "UI" action map that Build.Actions loads, but UI.inputactions has no submit action. So I add a StandaloneInputModule to the event system's GameObject. It reads the Input Manager's axes and the Submit/Cancel buttons, which covers both keys and pads. The comment should say why the module is there. The touch event system stays as it is.

Tests should drive input the way a player does. The Program's Press walks the selection with the up or down arrow until it reaches the button, or stops when the selection stops changing, then presses Enter. The level session and options tests add a Gamepad, move the stick down and back up, check the selected name ("Retry", "Sound"), and press buttonSouth. The title test presses the down arrow to "Options" and then Enter. Each key is released for longer than the repeat time, and the level session test waits out the menu's interaction delay first.